Three things misbehave. A save file holding an unexpected type is logged, but the game keeps empty state: no selected sprite and the first item locked. It should fall back to the normal defaults. The update panel also appears when the store version is "1.2.0" and the app is "1.2", even though these are the same version. Finally, an event listener that removes itself during dispatch makes the next listener get skipped.

Today, when `DatabaseController` fails to deserialize, the catch block only logs. Fields stay as they were, so `SelectedSpriteName` is null, and the existing test asserts exactly that. In `CheckVersionCode`, when the shared parts are equal and the store version has more parts, the code compares the app's last shared part with `<=` against the store's. That makes "1.2" vs "1.2.0" count as an update. `SDKEventDisPatcer.Dispatch` walks the live list by index. A handler that calls `RemeiveEventListener` on itself shifts the list, so the following handler is never reached. The fixes are to call `InitializeGameVariables` in the catch block, to treat only a nonzero extra store part as newer, and to iterate over a copy of the list. Copying is simpler than walking backwards and keeps the call order.

The tests need to follow. The corrupt-file test should expect the default sprite name, which is probably "加拿大" from `InitializeGameVariables`, and `itemUnlockStatus[0]` true, while still checking the log message. The version theory gets a "1.2" vs "1.2.0" case that expects no panel. The existing "1.9"/"1.10" and "1.2.1"/"1.2" cases must keep passing. The dispatcher test should register a self-removing listener first on `Button_3`. Then it should confirm that `first` and `second` still both run.